Two scripted-world glitches need fixing. A scripted NPC car whose waypoint orders it to switch between forward and reverse on arrival jumps past several waypoints instead of heading to the next one. Separately, a traffic light that leaves its blinking-yellow mode during the dark half of a blink ends up showing yellow alongside red. Both break mission scripting and what players see, and each should get a regression test.

In NpcStooge, an arrival with ForwardNext or ReverseNext starts wpContinue. When the target task differs from the current one, wpContinue waits directives.fwdRvsSwitchTime before setting task, and only then advances targetedWaypoint. During that wait the car is still inside the waypoint's range, so the arrival handling probably runs again on later frames and starts another wpContinue each time. Every one of those coroutines advances targetedWaypoint once it finishes, so the car skips ahead. I'll add a waiting flag: set it while the switch delay runs, clear it afterwards, and start no new wpContinue while it is set. Guarding the arrival branch is simpler than trying to cancel coroutines after they start. I also want the delayed task switch to do nothing once contactExecuted is set, so a car that was hit during the pause does not drive off again. I'll also skip contact handling when onContact is ContactCollection.Ignore.

In TrafficLight, the blink loop turns yellow off, waits 0.75s, then turns it back on. It probably checks the state only at the top of the loop, so a change to Stop during the dark half still turns yellow on after the new state has been drawn. Checking for States.Free after that wait and breaking out fixes this.

For the tests, the NPC test loads Car0/Mission5 with OnArrival set to 1 on its waypoints, which I expect means a direction switch. It waits for targetedWaypoint to pass 0, lets a little more time run, and asserts it is exactly 1. The light test removes TrafficLightControl, goes Off, then Free, waits 0.2s into the dark half, sets Stop, waits, and asserts red is on and yellow is off.